In the AutoUpdate XML helper, GetNodeValue and GetNodeList throw a NullReferenceException when the XPath matches no node, for example when a config file lacks an optional element. Both should instead return null so callers can detect a missing node without crashing.

Both helpers call SelectSingleNode and then dereference the result right away. GetNodeValue reads InnerText and GetNodeList reads ChildNodes. SelectSingleNode returns null when nothing matches, so any missing element makes these methods throw instead of reporting that it is absent. The neighbouring method that returns the node itself already just passes along what it found. The smallest consistent fix is to guard the null and return null from both. I am choosing that over throwing a clearer exception or returning an empty string or empty list, because null is the only way to tell "absent" apart from "present but empty". I will also state this behaviour in the Chinese XML doc comments.

The edge cases need care. An element that exists but is empty must still return an empty string from GetNodeValue, or an empty list from GetNodeList, and not null. Callers that assumed these methods always succeed probably need a look to see whether they handle null now. Tests should cover a missing XPath returning null for each method, and an existing empty node returning empty results.